When the app loses focus while a double 1:1 GIF render is still getting ready, the caller never gets an answer. The double generator then stays busy, and later requests are refused with errors. Losing focus at that point should end the render with an empty result to its caller. After that, double GIF, double 1:1 and single GIF requests should all render normally.

When focus is lost, the movie generator's OnApplicationFocus calls StopMP4Recording and does nothing more. A render can be stopped after mBMakeMP4Now is set but before mBStartRecordingVideoNow is. In that case no file is saved, so mRenderMP4Result is never invoked, and whatever waits on it (probably the double GIF generator's busy state) never clears. My fix reads both flags before stopping. If a render was pending but not yet recording, it calls mRenderMP4Result with an empty string after the stop, when the callback is set. A render that had already started recording is left alone, because saving answers it; reporting it here too would probably answer the caller twice. I also drop the Start method that resets mBMakeMP4Now to false. The field initializer already gives false, and a late Start could probably wipe a flag set by a request in the same frame.

The test sends a double 1:1 request and runs a few frames, then sends the focus loss to the DoubleMovieGenerator object. It expects an empty _unityReloadData. It then checks that a double GIF, a double 1:1 with share.gif, and a single GIF each render, and that no _margeGifFromNativeError is reported.